The payments print test carries its own logic for finding the printed PDF. It resolves the cups-pdf output folder through /etc/passwd, polls that folder for a fresh non-empty PDF, then waits before reading the text. Other print tests need the same thing, so this logic should be shared and the payments test should read as one clear step.

Today the payments print test notes a timestamp `Since`, clicks `FMain.PBPrintPayment`, and then finds the result on its own. A private `PrinterFolder` helper looks up the current user's home directory in /etc/passwd and appends "PDF". The test then polls that folder up to 300 times, sleeping 100 ms each time, for a `*.pdf` whose last write time is at or after `Since` and whose length is non-zero. It asserts that it found one, sleeps another 500 ms so the writer can finish, and only then passes `PdfText` of that file to `HoldsTheRangesPayments`. This waiting on the cups-pdf spool belongs to the print path, not to payments, and other printing tests probably need it too.

I plan to move the folder lookup, the polling, the not-null assertion and the settle delay into a shared helper that takes the start time and returns the extracted text. That helper likely sits beside `PdfText` in common test support, and I still need to check where that lives. The payments test then reduces to `HoldsTheRangesPayments(PrintedText(Since))` followed by the unchanged `Assert.Empty(M.Messages)`. The helper should keep the same conditions: `>= Since`, a non-empty file, the same timeout, and a clear failure when nothing appears. Then a missing printer still fails loudly instead of hanging or passing.